The date-parsing helper string2datetime takes a parameter named id, even though it receives a timestamp string rather than an identifier. The name misleads anyone reading or calling the method. Rename the parameter to describe what it holds, with behaviour left exactly as it is.

string2datetime starts from DateTime.Now. If the argument is non-null and exactly 19 characters long, it tries DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and the invariant culture, and on success replaces the default. The doc comment already describes the input as a date-time value. The parameter is still called id, which suggests a record identifier and probably came from copying a nearby method. Nothing is broken. The name just hurts readability.

I'm renaming the parameter to value and updating its three uses: the null check, the length check, and the ParseExact call. I'm not touching the format string, the fallback to now, or the catch and logging path. The method is private, so the rename affects only this class. I should still check for any named-argument calls such as id: within the class, since those would no longer compile. No new test is needed. The existing behaviour for null, wrong-length, unparsable and valid inputs stays the same.